Several identifiers in the UI code are misspelled. Examples are the `ExComponet` extension helper, `RefreshPeizeList` in the prize detail window, and `OpenDetial`, `CanBugGoods`/`BugGoods` and `RefreshFreiendName` elsewhere. The typos make the code harder to search and read, and they invite new calls that copy the wrong spelling. Every such name and all of its call sites should be spelled correctly, with no change in behaviour.

In `PrizeDetailUI`, tab buttons get their `OnClickHandle` through `ExComponet<T>()`, and the header `TabGroup` and the `content_bg` `ContentResizeBg` are fetched the same way. The public method that rebuilds the grid is named `RefreshPeizeList` and is called from the tab-switch path. These are plain spelling mistakes. They come from the helper's declaration, so every caller repeats them. I am renaming the helper itself to `ExComponent` rather than adding a correctly spelled alias next to the old one. An alias would leave two names for one thing, and the misspelled one would keep spreading. The plural helper used in other UIs probably gets the same treatment as `ExAllComponent`.

Because the helper is shared, every call site in the project has to move at the same time. That includes the shop, photo, dairy, outdoor and game-play screens. Otherwise the build breaks. `RefreshPeizeList` is public, so any external caller of it still needs a look. Prefab- or inspector-bound callbacks that reference methods by string also need a check, because a compiler rename won't catch them. The logic stays the same: same children, same tab index, same reposition and refresh order. A test only needs to confirm that the project compiles and that the prize window still switches tabs and repopulates its list.